The traditional-to-simplified and simplified-to-traditional Chinese helpers in wfControl do not reliably return converted text. Callers can get back the source unchanged or a string of blanks, and the call may write into a string that .NET treats as immutable. Both helpers should return the properly converted text, with the same length as the input, and leave the source and other strings untouched.

Both helpers call a single LCMapString declaration, which uses CharSet.Auto and declares the destination as an `[Out] string`. Each one builds `new string(' ', source.Length)`, passes it as the output buffer and returns that same string. A string is not a valid writable buffer for the marshaler. Either the native writes are dropped and the caller gets spaces, or the native side writes straight into managed string memory. That would break immutability and could corrupt any string that shares the instance. StringBuilder is the marshaler's supported type for a caller-allocated output buffer. So I am switching the parameter to StringBuilder, seeding it with the same number of spaces so its capacity covers cchDest, and returning `ToString()`. I am also pinning CharSet to Unicode. That guarantees the wide API is called and that `source.Length` counts UTF-16 units as cchSrc and cchDest expect, with no dependence on Auto's platform choice.

Sizing stays as it is. The existing comment still holds: the mapping writes in place, so the result is never longer than the source. `Result` is still ignored. An empty source probably makes the API fail, and the helpers then return the untouched empty builder. I need to check that System.Text is imported. A test should convert a known traditional phrase to simplified and back, expect the correct characters rather than blanks, and confirm the input string is unchanged afterwards.